When the window is closed it hides in the tray, but bringing it back from the tray is not reliable. Clicking the tray icon or choosing Open should show the hidden window in front of other windows, and the tray should be labelled BelteZa.

Today the constructor hands the whole window to `BridgeTray` along with `Quit`. That means the tray decides for itself how to restore the window. Closing does not close anything: the `AppWindow.Closing` handler returns early when `_quitting` is set, and otherwise the window goes to the tray while the links keep running. Getting it back means showing the `AppWindow` again and raising it. Without raising it, the window can reappear behind whatever has focus. I would rather the window own that behaviour. So I am giving the tray a display name and two callbacks, `ShowFromTray` and `Quit`, and it no longer needs a reference to the window.

`ShowFromTray` calls `AppWindow.Show()`, then `SetForegroundWindow` on the HWND from `WindowNative.GetWindowHandle(this)`. `BridgeTray`'s constructor has to accept a name, a show action and a quit action; I still need to confirm it does. I also need to check that `SetForegroundWindow` is declared where this class can reach it. A test should check two things: after a close followed by a tray click, the window is visible and in front; and Quit still ends the program.